The screenshot code in PhotoSys is hard to follow because of its names. The property that points at the text log of saved screenshot names is called File_Path, which sounds like the path of the image file itself. The local variables are terse (t, ft). I want these renamed so a reader can tell the log from the image and the texture from the log's file handle. Behaviour must not change.

PhotoSys has two static properties. File_Name builds a timestamped PNG name, and File_Path returns persistentDataPath plus "/takePhotoLog.txt", a text log that gets one saved name per line. The coroutine waits for end of frame and reads the screen into a Texture2D named t. It encodes that to PNG bytes, then compresses and applies it. Next it opens a FileInfo named ft on File_Path, creates the log if it doesn't exist or appends to it if it does, and writes File_Name. With File_Name and File_Path side by side, File_Path reads as the location of the image, which is wrong. So I'm renaming it Log_Path, and renaming t to screenshot and ft to logFile.

This is purely a rename, so every statement keeps its order and arguments. That includes the existing Compress/Apply after EncodeToPNG. File_Path is private, so its uses are inside this class. I still need to check every reference in the file, such as any other reader of the log, before the old name is gone. The same naming cleanup is happening in PhotoGet and VideoUpload. There is no new behaviour to test. It's enough to check that it compiles and that a capture still appends the name to takePhotoLog.txt.